The sprinkler list table shows stray formatting in its cells. The title, the column headers and the data cells should all display just their text at the chosen text height, but some cells show leftover height-code characters, and in the headers the height number can run into the title. Columns also come out wider than the visible text because the formatting is measured as if it were text. The table should show clean text in every cell, use the requested height, and size its columns to the real text, in line with the general table builder.

Every cell's TextString, and the measuring MText in CalculateMtextWidth, starts with an inline height override. Today it is built as "\H", a space, the height, a space, then the text. InsertHeaders is worse: the title is "\H " plus height plus "List of Sprinklers" with no separator, and the column titles are "\H" plus height plus the title, so the digits run straight into the words. MText's height code is \H, then the value, then a semicolon. Without the semicolon the code is not properly closed. Cells can then show raw characters or the wrong height. The measuring MText sees the same malformed string, so the width it reports includes junk, and the column-width loop, which measures the full TextString, picks that up.

The fix is to use the proper form, "\H" + txtHeight + ";" + text, in every place the code is written: the measuring MText contents, the block-attribute cells, the name cells in the row fill, the title cell, and the header cells. I keep the override rather than relying on TextHeight alone. The headers already set TextHeight, but the width measurement depends on the inline code to follow txtHeight instead of the style's default height. That is the stated reason for it in the measuring routine. The general table builder's CreateTable/InsertTable takes the same step, so both builders produce the same strings. I also update the comment above the column-width loop. Once the code is well formed, the measuring MText reads it as a height instead of measuring it as text.

Edge cases: nameStr keeps its leading space, so those cells become "\H<h>; name", and the space stays visible as before. The column loop passes strings that already hold a \H code into CalculateMtextWidth, which adds its own. The inner code should simply set the same height again. txtHeight.ToString() follows the current culture. A comma decimal separator probably needs a look, but I leave that alone here.

A test should check that a header cell reads exactly "\H2.5;List of Sprinklers" for a height of 2.5, and that data and name cells follow the same pattern. It should also check that the measured width of a cell matches that of its plain text at that height, not one inflated by code characters.